The voting result processing reports outcomes with enum values that have no defined meaning for the rest of the system. A finished vote is marked "Complete" instead of the numbered VotingStopped state. Hung-vote and quorum notifications to the CD use ad-hoc names. The CU status and the summary visibility also use stray values. As a result, clients and the central unit may not recognise that a vote has ended or why. I want every outcome path to report only the defined, documented values so that receivers react correctly. The stray enum members are being dropped.

Today the stop-voting logic ends each path the same way: it notifies clients, saves the result, and calls VotingStatusChanged(VotingStatus.Complete). This covers the DoNothing option, the exhausted KeepOn, Restart and RestartForChairmen retries, the chairman decision, the nobody-voted case, the negative result and the passed result. In the shared status enum, VotingStarted, VotingPaused and VotingStopped carry explicit values of 8, 16 and 32. Complete is one of a long tail of unnumbered members after them, so it gets some implicit value that follows 32. Any listener that checks for VotingStopped therefore never sees these stops. The hung-vote notifications have the same problem. KeepOn, Restart, DecidedByChairman, DecidedByOperator, RestartForChairmen and QuorumFailed are all in the unnumbered tail of NotificationToCuType rather than among its real members.

The cause is that the enums have collected alias members that mean roughly the same thing as the defined ones but are separate values. The clearest case is quorum failure. This file sends QuorumFailed, and the start-voting path elsewhere sends QuorumNotReached, which are two different codes for one event. The shared enum file is being trimmed back to the defined members. Every use here has to move to the defined equivalent or the code will not compile. Complete becomes VotingStopped. The hung-vote notifications become HungVotingContinue, HungVotingRestart, HungVotingChairmen, HungVotingOperator and HungVotingChairmanSession. QuorumFailed becomes VotingQuorumLess, matching the other quorum path. VotingStatusForCu.Complete becomes Finished. SeeVotingOverallResults.Yes becomes All.

I could keep the aliases and map them to the real values at the notification boundary. That would leave two names for every state, and the next caller would pick the wrong one again. Using the defined names directly keeps one vocabulary across the processor, the clients and the CU. It also matches how the related files are moving to VotingIdle, VotingInitialized and VotingOutcome. I am not changing the order of calls in any branch. Clients are still told the result before it is saved, and the status still changes before VotingStopped or HungVotingStopped is sent to clients.

The DecidedByOperator branch is an edge case. It hands the wait to a background task and raises neither HungVotingStopped nor the stop status itself. Only its notification type and the comment change, and the comment now names VotingStopped. In the chairman branch, a -1 from CalculateByChairmenVotes still saves the result as hung, and both outcomes now end in VotingStopped. In the quorum-failure branch, the CU status and the notification change but the early return and ClearVotingData stay as they are.

Other code needs checking too. Replacing Complete with VotingStopped means any handler that treated Complete as a separate terminal state now sees a status it may also get from other flows, so VotingStatusChanged subscribers need a look. Removing the members also changes the serialized data contract. Stored or cached values written under the old members, and remote peers still sending them, probably need reviewing. The replacement names are not defined here, so I rely on their existing definitions in the enums.

Tests should check that each hung option branch and each normal outcome leaves the status at VotingStopped with its numeric value of 32. Each hung option should send its matching HungVoting* notification type. A failed quorum should report Finished to the multi-COs and VotingQuorumLess to the CD, the same code the start path uses. The summary should be sent with SeeVotingOverallResults.All.